Regrouping the children of a group row in the tree view scrambles the row-to-node mapping. Child rows get numbers that are one off from where the mapping puts them, and the group row itself drops out of the map. Cells can then show the wrong node's data or fail on rows with no model behind them. Expanding and regrouping should keep every row bound to the right node.

In the regroup routine, `rowIndex` starts at `groupRow.Index`, so the first child is numbered as if it were the group row. The existing comment already admits the mismatch: the `_nodeRowMap` rebuild places the children at group index + 1 onward. The same rebuild copies only keys strictly below `groupRow.Index`, so the group row's own entry is lost. After a regroup, lookups through `BindNode` can return the wrong node for a child row, or nothing at all for the group row.

I want to fix the numbering so both sides agree, not shift the map down to match the old numbering. Children should begin at `groupRow.Index + 1`. The copy condition becomes `<=`, so the group row's key survives, and I'll update both comments to match. Separately, the cell-value path in the later method only returns the raw value early when `BindNode` gives null. A node can come back with a null `Model`, so I'll return `value` in that case too. A test should regroup with differing old and new child counts, for example group row 4 with 2 old and 3 new children. It should check that key 4 still maps to the group node, that keys 5 to 7 map to the new children in order, and that the old key 7 has moved to 8.